The debug overlay label in the Starfield form is stored in a field with a one-letter name, `f`. The name says nothing about what the field holds, so the code that creates it and updates its text is hard to follow. Give it a descriptive name, with no change to behaviour.

Right now `Form1` keeps a `Label` field named `f`. In `InitCont`, when `isDebugMode` is true, it builds that label with a width of 300 and white text and adds it to the form's controls. Later, after `steerMag` is worked out from the cursor's distance to `origin`, the code writes `steerMag` and `steerMaxMag` into it. A single letter hides that this is the debug readout. It also sits close to the `g` field for Graphics, which invites confusion. I'll rename it `debugLabel`. That matches `isDebugMode` and says exactly what the control is for. A plain rename is enough; pulling the label into its own helper or class would be more than this needs.

The label is used in three places: the declaration, the setup block in `InitCont`, and the `Text` assignment in the steering update. All three change together. I should search the project for any other reference to `f` on this form, or to the field from a designer file, before I finish. One existing quirk stays as it is: the `Text` assignment runs without checking `isDebugMode`, so with debug mode off the label is never created and that line would dereference null. The rename doesn't touch that. A test only needs to confirm that the build succeeds and the debug readout still shows both values.